The shared library that holds the TimeControl date/time picker now lives under the DalneTro_Public namespace, not HL_FristAidPlatform_Public. The designer code for this form still fully qualifies its TimeControl settings with the old namespace. That covers the DateFormat and TimeFormat values and the TimeChanged delegate used to wire TimeValueChanged handlers. Once the old namespace is gone, the form no longer compiles. The same stale references exist in other forms and pages across the project. Every reference should point at the current namespace, and the pickers should look and behave exactly as they do today.

This form's InitializeComponent sets up several TimeControl instances: timeControl_ArriveOutpatientTime, timeControl_DeathTime, timeControl_ArriveEmergencyTime, timeControl_ReceiveArrivalTime, timeControl_CheckInConsultationTime and timeControl_ConsultationRequestTime. Each gets FormatString_Date set to the yyyy年MM月dd日 member of TimeControl.DateFormat and FormatString_Time set to the HH时mm分 member of TimeControl.TimeFormat. Two of them, ArriveOutpatientTime and ArriveEmergencyTime, also subscribe to TimeValueChanged through a new TimeControl.TimeChanged delegate. All of these are written with the full HL_FristAidPlatform_Public prefix, as designer files usually are.

The problem is simply that the public library's namespace is now DalneTro_Public. Sibling files are getting that name in their using directives too, such as using DalneTro_Public and DalneTro_DTO.Entity.Resident. The fully qualified references here can't be fixed by a using directive, because designer code spells out the whole path. So every HL_FristAidPlatform_Public.TimeControl occurrence has to become DalneTro_Public.TimeControl.

One alternative would be a namespace alias, or a shim namespace that forwards the old name, so the designer files could stay as they are. I'd rather not. It would keep the old name alive in generated code, and the Visual Studio designer would probably write the old prefix back whenever someone edits the form. A plain textual rename of the prefix is mechanical and matches what the other files are getting, so that's the approach I'm taking. I leave the enum member names untouched: yyyy年MM月dd日, HH时mm分, and in other files yyyy_MM_dd, HH_mm, HH_mm_ss, yyyyMMdd and HHmm. Only the namespace segment changes. Location, Size, TabIndex, Margin and TimeValue also stay as they are.

Edge cases come down to finding every occurrence. A missed one shows up as a compile error, not a runtime fault, so the build is the real check. I should still search the entire project for "HL_FristAidPlatform" with that exact misspelling. The search also needs to cover resx files, string literals and any reflection-based type names, because a miss there would compile fine and fail later. I also need to confirm that the Chinese-character enum members still exist under the same names in the renamed library, since the rename must not have touched them.

Beyond this form, other designer and code files need the same treatment. That includes the Page classes with tiem_EmergencyLeaveTime, time_OtherXEndTime and time_ProposeOperationTime, the form with timeControl_DeathTime2, and their using blocks for the DTO, BLLFactory, IBLL_Sys, VO and MultiSystemPublic namespaces. Project references and assembly names probably need a look as well, so that the DalneTro_Public assembly is actually what the UI project references.

For verification, a clean build of the whole solution is the main test. After that, a quick check that opening this form shows each picker with the same date and time format as before. I'd also check that changing the arrive-outpatient and arrive-emergency times still fires their TimeValueChanged handlers. If there are UI smoke tests, they should pin down that InitializeComponent runs without exceptions and that the format properties come back as the expected enum values.